When a holder of a still-valid equity card first asks for their distribution user code, the select call creates a code but returns null. The code only shows up on a second call. The first call should return the new code, and repeated calls should return the same one.

In the select path, when the user has no cached code and the equity card's ValidityEndTime is still at or after DateTime.Now, the service calls CreateAsync(userId). The existing comment admits the problem: the result is discarded. cacheItem stays null, so the method returns null even though a code now exists. Because of this, the caller has to call twice. The current test even asserts null on the first select.

I'll have the branch create the code through _equityCardDistributionUserCodesManager.CreateAsync with Status.Default, insert it through the repository, and map the inserted entity into EquityCardDistributionUserCodesCacheItems as cacheItem. I could instead map the response of the public CreateAsync, but that returns a DTO, not the cache item type, and it probably does its own checks. Building the entity directly keeps the cache item type consistent. The expired case stays as it is: no code, and null is returned.

One thing still needs a look: whether the public CreateAsync does anything the direct path now skips, such as writing the cache or checking for an existing code. If it does, a later CreateAsync(holder) could produce a second code.

The test should drop the null assertion. It should check that the first select returns a code, that a second select returns the same code, and that CreateAsync(holder) returns that code too.